Several methods in JumpRoom use meaningless local names such as num, num2, num3, value and jumpObject2. This makes the buff removal and lookup loops, the sync-time accumulation, the player height averaging and especially the PvP slow-motion time scale logic hard to read and review. The debug messages in the PvP code already mention lLowerObject, which no local is called. I want these locals to have descriptive names in the same style as the rest of the class, so the code can be maintained with confidence. Behaviour must stay exactly the same.

The class has a clear naming style. Members use an a or m prefix (aBuffList, mObjectList, mExtraMilliUpdateDelta), parameters use p (pBuffType, pUpdateDelta), and the log text in _GetPvpTimeScale talks about lLowerObject.aVelocityY and lLowerObject.aJumpUpExpectationY, so locals are meant to use l. The method bodies break this style. The buff loops call each node's payload value. _UpdateSyncTime juggles num, num2 and num3. _UpdatePlayer sums heights into num and counts into num2. _GetPvpTimeScale has num through num6 plus jumpObject and jumpObject2. In that last method the reader has to work out which player is "lower" and which is "upper" before the range checks make sense, and the log lines name a variable that does not exist.

The fix is to rename only, guided by what each value is. In the buff loops the node payload becomes lBuff, and in the object update loop it becomes lObject. In _UpdateSyncTime the names say what the values hold: the sync time before the update (lPrevSyncTime), the update delta in milliseconds as a float (lMilliUpdateDelta), and its truncated integer part (lIntMilliUpdateDelta). The fractional remainder still goes into mExtraMilliUpdateDelta and is carried into whole milliseconds by the while loop. In _UpdatePlayer the two accumulators become lPlayerHeightSum and lPlayerCount. In _GetPvpTimeScale the branch on aMaxJumpHeight decides which player is lower, so the values become lLowerMaxJumpHeight, lUpperMaxJumpHeight, lLowerObject and lUpperObject. After the rename the existing log text matches the code.

I am deliberately not restructuring anything, even where the code invites it. The two range checks in _GetPvpTimeScale compute the same window around lLowerMaxJumpHeight and could share a helper, and the two buff removal loops are almost the same. Doing that here would mix a behavioural risk into a change that should be trivially safe to review. Renaming alone keeps every comparison exactly as it is: the strict < and > in the first window test, the >= and <= in the second, the <= 0 velocity guard, and the (float) casts in the time scale division.

One scoping detail needs a check. The two window computations in _GetPvpTimeScale now both use lCheckMinHeight and lCheckMaxHeight. That works because each pair sits in its own sibling block, one under the mPvpSlowPassingObject == null branch and one under the aVelocityY > 0 branch, and neither block encloses the other. C# allows the same local name in sibling scopes, so this compiles. I also need to make sure no new name clashes with a parameter or field. The l prefix keeps locals apart from the a, m and p names, and result in _UpdateSyncTime stays as it is.

Nothing outside these method bodies changes. Signatures, fields and the log message strings stay the same, so no callers need updating. The removal methods still read next before calling Dispose, which keeps the loop valid if disposing unlinks the node. That ordering must survive the rename.

Since this is meant to be a no-op, any test should pin down behaviour rather than names. It should check that _UpdateSyncTime returns the same deltas for fractional second inputs across several calls, including the carry of accumulated fractions into whole milliseconds. It should check that the height average, min and max come out unchanged for a fixed set of players. It should check that _GetPvpTimeScale returns 1 or the same slow scale for lower and upper heights on and just outside the aPvpSlowCheckRange window. For buff removal, disposing matching buffs must still leave the non-matching ones in aBuffList. A clean compile plus those checks should be enough.